The comment above the carry-over UPDATE of WksRep, which explains when it runs and how carried-over rows are stamped with the current period's dates, has one line far longer than its neighbours. It should be rewrapped to the usual width so it is easier to read.

The comment sits just before the UPDATE on WksRep that sets DATEDEBUT and DATEFIN from sDateTrimEC through EchapperQuote. Its first line is short. The second line runs much wider than the surrounding comment lines, which is awkward when reading or reviewing this file. Nothing is wrong with what it says: the update and the insert run when the user accepts the carry-over or when there is nothing to carry over, the rows get the current period's dates, and they get new NOBS keys. So I keep the wording exactly as it is and only move the line breaks, making three wrapped lines after the first.

This is layout only. The SQL string, the doREQ_ACT call and the exception message "Erreur de report du trimestre précédent." stay as they are, so the carry-over behaves the same. Rewording or shortening the text would risk changing what it says about when the carry-over runs, so I avoid that. There is nothing new for a test to pin down. I only need to confirm that the file still compiles and that the comment markers are intact on every wrapped line.